The Oracle database provider no longer builds cleanly on its own. Its files still alias DS to old schema and DTO namespaces, and pull in using directives for namespaces that no longer belong to it. The provider should compile against Dravodor.JalmeZo.DataServices so a host application can create it, open a connection and read objects without dragging in the rest of the application server.

In this file DS still points at Dravodor.JalmeZo.ApplicationServer.DatabaseSchema. Sibling files point it at FSEDTO or import a bare DS namespace. The types the provider actually uses live in Dravodor.JalmeZo.DataServices, so I'm repointing the alias to that namespace here, the same way as in the other provider files. Keeping DS as an alias instead of rewriting every qualified reference keeps the change small, and every DS-prefixed name still has to resolve under the new namespace. Where a file leans on an old namespace only for imports it doesn't need, I'm dropping that using. I'll still check that nothing in those files referred to a type from them.

Two smaller cleanups come along. The ID list built from the dictionary is held as IList<int> in one place. GetValueArray probably returns an array, so I'm typing the local as int[] to match. That should not change _AppendInts, since an array still satisfies any parameter that accepted the IList<int>, but I'll check its signature. The this. qualifier goes from AddTagsParameter calls, matching the other Oracle files. That only works if AddTagsParameter resolves as a member of the partial Connection class or its base, which I need to confirm. A host program that creates a Provider, opens a connection for UserPropertyTag.DefaultUserOID and calls GetObjectsExistance is the natural test. It checks that the provider builds and answers a basic query.